The `SceneTown_House` partial class is split across files, but the button wiring (`SetButton`) and a few related helpers (`AddRewardBuffPoint`, `CheckWallList`, `OpenClothList`) sit in the file that mostly handles the list views. They are not next to the code that enables the panel and reopens it on the stat tab. Anyone tracing what a click does has to jump between files. I want these members grouped with the rest of the panel's setup and input handling so the class is easier to follow. The house screen must behave exactly as it does now: every button fires the same handler with the same index.

This file currently holds the list views (`ShowWallList`, `ShowTownList`, the stat check) alongside `SetButton` and three small helpers. `SetButton` wires up the house panel's buttons. The three buff-point arrays each copy the loop index into a local `j`, set `PendingBuffTabIndex` to 0, 1 or 2, and call `AddBuffPoint(j)`. The action and tab buttons get their fixed handlers. Each wall button gets a `WallButtonHandler` holding its index. The cloth loop runs `totalOfflineCount + 1` times and attaches cloth i to child i + 1 of `ChoicePanel`. `AddRewardBuffPoint` moves one point from `remainingPoint` to `rewardBuffPoint` only when the pool is above zero, then refreshes text and the total buff. `CheckWallList` counts walls with non-zero state, shows them, and selects the one with state 2. It never hides walls with state 0. `OpenClothList` just forwards to `ShowClothList`.

Nothing here is broken. The problem is placement. The other part of the class already ends with the enable path that reopens the stat tab. That makes it the natural home for the code that decides what each control does. Keeping `SetButton` away from it means anyone reading the setup flow has to open this file too.

Since both files declare `public partial class SceneTown_House : BaseUI`, moving the members is purely textual and compiles to the same type. I am deliberately not rewriting anything while moving it. The code itself might tempt me to unify the three buff loops into one helper, or to swap the wall and cloth handler objects for closures. Both would mix a behaviour-neutral move with real changes and make the move harder to verify. So the bodies, the signatures, the `public override` on `SetButton`, the `public` on `AddRewardBuffPoint`, the default private access on `CheckWallList` and `OpenClothList`, and the explanatory comments all travel unchanged.

The main hazard is duplication. If a member ends up in both partial files, the compiler rejects it, and an `override` declared twice is a hard error. Each member must be removed here in the same step it appears in the other file. I also need to make sure the destination has whatever `using` directives these bodies rely on, probably `UnityEngine.UI` for `Button`. It may also need whichever namespaces provide `DataMgr`, `WallButtonHandler` and `ClothButtonHandler`. After the move, the only thing left in this file near the old spots should be the list-view methods and the tail of the stat check with its `base.CheckStatList()` call.

Other callers still need a look. Anything that calls `CheckWallList` or `OpenClothList`, such as `BonusTabButton`'s listener, keeps working because private members are shared across partial declarations. I also want to confirm that no reflection or serialized `UnityEvent` refers to these methods by file location. That is unlikely, since Unity binds by name and type.

A test should pin down the behaviour that has to survive the move. Each button in the three buff arrays should still credit the right stat at its own index rather than the last one. Each wall button should select its own wall. With an offline count of 3, cloths 0 through 3 should be wired on children 1 through 4. `AddRewardBuffPoint` should stop changing anything once `remainingPoint` reaches zero. `CheckWallList` should still show and count only non-zero walls and select the state-2 wall. Finally, the project should build with exactly one definition of each moved member.